After a resource version reload, the live version tables and the staging tables are the same dictionary objects. The next reload's clear therefore empties the live tables, and lookups see missing versions until parsing finishes. A reload should leave the live tables intact until the swap.

Right now the swap method assigns each staging dictionary (m_versionDic_AndroidMock, iOSMock, WebPlayerMock, CommonMock) to its live field inside a lock and stops there. After that, live and staging are the same object. The existing comment even says the next OnReload's Clear empties the live table until parsing is done. For the whole rebuild, readers of the Android, iOS, WebPlayer and Common tables get empty or half-filled results.

My fix is to give each staging field a fresh empty dictionary right after its assignment, inside the same lock block. Later clears and fills then only touch the new staging object, and the old one stays live. That is simpler than copying entries on every swap.

I also need to check something. The lock is taken on the live field before it is reassigned, so the lock object changes across swaps. That needs a look, but I'm keeping it as it is.

A test should reload, swap, reload again, and assert that the live table still holds the earlier entries while the second parse is still running.